The sync manager code is full of explicit casts on values that already have the right type: the sync providers on the data provider are cast to the sync provider interface before calling GetItemFtmId, GetItemAmtId or IsTemplate, the sync service is cast to IDisposable before disposal, and the journal provider is cast to the base journal interface just to call IsJournalExist. These casts add noise, hide the real types, and would turn a type mismatch into a runtime failure instead of a build error. Please drop the needless casts and keep behaviour exactly as it is.

Today several members of the sync manager reach their collaborators through explicit casts. GetNoteFtmId and GetNoteAmtId cast SyncNoteProvider to FTM.Data.DF.Sync.ISyncProvider. GetCitationAmtId does the same with SyncCitationProvider. The IsTemplatePerson, IsTemplateRepository, IsTemplateSource and IsTemplateCitation checks each cast their provider before calling IsTemplate. The disposal path casts syncService to IDisposable. IsJournalAllowed first converts dataProvider.JournalProvider to ISQLiteJournalProvider with as, then casts that result again to the base IJournalProvider only to call IsJournalExist. In a sibling file, the artifact loops cast SyncArtifactProvider to DF.ISyncProvider the same way.

The need is readability and compile-time checking rather than a bug fix. An explicit cast to an interface compiles against almost any non-sealed type and only fails when it runs. So each of these casts turns a question the compiler could answer into an InvalidCastException at runtime, and it hides what type the property really has. If the provider properties and syncService are already typed so that these members can be reached, every cast here does nothing and can be dropped.

Before removing a cast I have to confirm that the member can be called without it. The cast is only truly needed when the member is implemented explicitly on a class, and that is the case to rule out. I need to check the declared types of SyncNoteProvider, SyncCitationProvider, SyncPersonProvider, SyncRepositoryProvider, SyncSourceProvider and SyncArtifactProvider. Each must either be ISyncProvider or a type that exposes GetItemFtmId, GetItemAmtId and IsTemplate publicly. syncService's type must expose Dispose publicly. ISQLiteJournalProvider must inherit IJournalProvider, or declare IsJournalExist itself, so the call resolves on the local variable. If any of these does not hold, the build will fail and tell me, which is exactly the early signal I want. Another option would be to keep the casts and add comments, or to store each provider in a typed local. Both keep the clutter and gain nothing once the types line up.

Runtime behaviour has to stay the same. The null guards that return string.Empty before the lookup are untouched. The ?? string.Empty fallbacks stay. The IsTemplate* methods still check IsSyncDataBaseExists() first and short-circuit, so the provider is still not asked when there is no sync database, as the existing comment says. In IsJournalAllowed the journalProvider != null check still comes before IsJournalExist and IsTableSupported, so a journal provider that is not the SQLite kind still gives false. Disposal still checks for null and clears the field afterwards.

Beyond this file, the artifact handling in the neighbouring manager drops its casts in the same way. Both loops already assign into a local typed DF.ISyncProvider, so the assignment compiles only if SyncArtifactProvider converts to that interface implicitly. It is probably worth a quick search for other casts on these same properties elsewhere in the sync layer, so the pattern is not left half cleaned up.

Since nothing is meant to change behaviour, the tests should pin down what already exists. GetNoteFtmId, GetNoteAmtId and GetCitationAmtId should return the provider's id when one is found, and string.Empty when the provider returns null or the input is rejected by the guard. Each IsTemplate* method should return false without touching the provider when no sync database exists, and should pass the provider's answer through when one does. IsJournalAllowed should be false for a null or non-SQLite journal provider and for a missing journal, and true only when the journal exists and the table is supported. Disposing should dispose the service once and leave the field null.